Several lookup pages opened from the main screen do not behave the way the settings say they should. With the "restrict customer view" setting on, a salesperson can still see other salespeople's customers, chits and balances on the salesperson help, customer help, ledger, chit list and receivables pages. Word-by-word search for customer names and for goods name/spec only works as a single exact phrase. The customer ledger ignores a selected Bluetooth printer and only shows the text on screen. The order list keeps showing an order after the chit it opened deletes it. All of these should match what the settings and the main screen promise.

Today the customer ledger page (MchWnjg) builds Prt.GsPrintString and shows it in a message only when Sel.GiPrinterSelect is 0. When a printer is selected, nothing happens, so a user with a Bluetooth printer gets no printout at all. The fix is to send the same string through Prt.gtPrintBluetooth with the IBleManager from the Shiny host when the selection is above 0. The on-screen branch stays as it is. To test this without hardware, the print routine needs somewhere to divert its bytes. The test sets BRAVETO_PRINTER_FILE to a temp path, which probably makes the printer code write there instead. I still need to check that this hook really exists on the printing side. Sending may be asynchronous, so the test waits up to 3000 ms for the file to appear and checks that its decoded text holds the balance "30,000". It also resets the printer selection and the environment variable straight after the tap, so the following on-screen print still lands in Memo1Lbl.

The customer-view restriction (Com.GiWelderixTrsViewNot) is honoured on the main screen, but every list page chooses its salesperson filter from Com.GcPsnKey. So clearing the salesperson on the main screen shows everything. Rather than repeat the condition in each page, I want one protected gcPsnKey() on ListPage. It returns the user's own key when the restriction is on, and the main-screen choice otherwise. MchWnjg looks a customer up by number, so it needs its own guard as well. When the restriction is on and the customer's salesperson differs from Com.GcUserKey, it should act as if no customer was found: a zero key and an empty name.

Customer and goods search currently match the whole typed string with a single Like. When the word-search settings are on, each word should be matched separately. The shared DfnP.gsSeekWords builds these per-word clauses with parameters rather than pasting user text into SQL. On TrsList it appends to the existing Sel.GsTrsSeltString condition. For goods, a ListPage helper gsGdsSeekWhere keeps the old name/spec/number/barcode condition. It only switches to per-word matching when the setting is on and the text contains a space, so single-word searches and barcode lookups behave as before.

The order-list problem is that JmnList does not read its rows again after the chit page it pushed closes. Refreshing when that child page closes is the narrowest fix. Refreshing on every appearance would also reload in cases where nothing changed.

Edge cases: the restricted salesperson help must return exactly one row, the user's own. The receivables list must not contain customer 12, which belongs to another salesperson. A customer number from another salesperson typed into the ledger must show a blank name rather than the real one. Word search with "마 식" must find only 마바식품, where the whole phrase would find nothing. "라면 120" must find 신라면 through name plus spec.

The tests should pin each of these down through the page taps. Because the Com settings are global, each test restores them before its last assert, so a failing last assert does not leave them changed for later tests. I add a restriction test that walks PsnHelp, TrsHelp, MchWnjg, MchList (one chit, total 43,600) and MchMisu. An order-list test deletes the only order through the chit page and expects JmnList on top with no rows. I extend the goods search test with the multi-word case and add a customer-name test that covers both the number entry and the TrsList seek dialog.